The sales order row data built from the lines grid reports the document's internal entry in the slot meant for the document number. Anything downstream that shows or looks up the order by its number therefore gets the wrong value. Each row should carry the real sales order number. Separately, after the delete handling on the pane, the captured row marker is reset to a value that still looks like a row index. It should be reset to a clear "no row captured" state.

In the method that collects `RowData` from matrix "38", each row's constructor call passes `docEntry` twice: once in its own position and again in the eighth position, which comes right after `lineNum`. That eighth slot should probably hold the document number, since `docEntry` already has its own argument. `DocNum` is a header value, not a line value, so I read it once before the loop from the "ORDR" DBDataSource at offset 0 and pass it to every row. I trim it and convert it with `Convert.ToInt32` inside a try/catch that leaves it at 0 on failure. An unsaved or new order may have an empty or non-numeric DocNum, and building the list should not throw in that case. I still need to check how consumers treat a 0 number. A test should load an order whose DocNum differs from its DocEntry and check that each row carries the DocNum. It should also cover a blank DocNum and expect 0 with no exception.

The second issue is in the delete handling. `SalesOrderContextMenuInitializer.RowNo` is reset to 0 on every outcome so a later delete cannot reuse the row. Because 0 is still an integer position, it does not clearly mean "nothing captured". I reset it to -1 instead. I need to check every reader of `RowNo`, in the initializer and elsewhere, and make sure each one treats -1 as unset and none of them compares against 0.